Caravan achievements such as owning many horses, a varied or specialised set of heroes, certain goods, or a full inventory cannot be checked today. The caravan's saved record knows only its sight, movement and whether it is alive. The record must expose the caravan's agents, carried items and inventory capacity so these rules can be evaluated.

Right now the caravan record holds only SightRadius, MovementState and IsAlive, plus a getter for the sight radius. The achievement rules need to count animals by type, heroes by profession and gender, trading goods by kind, and compare item count against slot capacity, so the record has to carry those facts. I'll give it a list of AgentRecord, an InventoryRecord holding ItemRecords, and a settable MaxInventorySlots. Helpers like GetAgents(match) and GetMaxInventorySlots follow the getter style GetSightRadius already uses. Using a predicate with FindAll keeps the checker code short and leaves the kinds of agent in AgentSettings and HeroRecord.

The collections are get-only and start out initialised, so a fresh record never holds nulls and tests can add to them directly. The tests should pin each threshold with a "one short" case next to a "met" case, including mixed genders and mixed goods. How these collections get saved and restored still needs a look.